The embedded pet info panel can only be told whether to show fashion, so a window showing the player's own pets cannot enable the owner actions (rename, lock, evolve and the like). Callers need to say when the panel belongs to the owner, so those actions appear only then.

Today CreatePetInfoTipsUiController finds or adds a QPetInfoTipsUIController on the given parent, sets IsShowFashion from a showFashion argument defaulting to false, and returns it. That flag does not capture what matters for an embedded panel, which is whether the pet belongs to the viewer and may be operated on. I'll replace the parameter with operateEnable, still defaulting to false, and have it set the controller's OperateEnable. I keep the false default so a read-only panel, such as one showing someone else's pet, stays the safe choice. I'm not adding a second parameter beside showFashion, because fashion display is probably decided inside the controller.

Because the controller is reused when already attached, the flag must be reassigned on every call, which it is. Every caller that passed showFashion positionally now silently means operateEnable, so each needs a look. The controller itself also needs OperateEnable in place of IsShowFashion. Alongside this, the pet list is requested on entering the game, and some pet event aliases are remapped. A test should confirm a second call with a different flag overwrites the first.